When the DG710 connection is closed or cancelled while the receive loop is running, the loop can crash. It can also report a spurious online/offline status change after cancellation. The loop should cope with a client whose socket has already been torn down, treat that client as offline, and stop announcing status changes once shutdown has begun.

The receive loop copies `cliente` into `conexao` and decides Online or Offline only from whether that reference is Nothing. It then calls `conexao.Client.Poll` and `conexao.Client.Receive` directly. If another thread disposes or closes the TcpClient, `conexao.Client` can probably become Nothing while `conexao` still exists. In that case the loop reports Online and then dereferences a null socket. The status event also fires even after `cancelado` is set, so listeners hear about a state change during shutdown.

I'll read `conexao.Client` once into a local `soquete`. Status and the reconnect/poll branches will be based on that local, so a single snapshot drives both the decision and the Poll/Receive calls. A Nothing socket is treated as Offline and goes down the sleep-and-`Conectar` path, which itself still checks `cancelado`. The event raise also gets a `Not cancelado` guard. Whatever closes the client probably needs a look too. A test should dispose the client mid-loop and assert that no NullReferenceException occurs and no MudouEstadoOnline fires after cancellation.